The result screens that show their titles in the player's language pick between the endless-mode and time-mode title components in two places, and each place repeats the same if/else and the same long field-filling call. Only the component attached and the flag's meaning differ, and the second site tests "timed" where the first tests "endless", so it is easy to get the choice backwards when one copy is edited. I want that choice and wiring written once and shared by both sites, with no change in which component each result gets.

Right now the rectangle's result builder adds weltetix_EndlessGameOver to the canvas when endless is true and weltetix_GameOverjishi otherwise, then hands its GameOver, GSprite, Wonderful, WSprite, Succeed and SSprite fields to Titles. The other result builder does the same on manager.Lgo, but it branches on timed: jishi when timed, endless otherwise. The two copies are identical in substance, and that inversion is exactly the spot where a future edit could put the wrong component on one kind of result.

I'll add one static helper that takes the GameObject, an endless flag and the title images, and does the branch and the Titles call. The rectangle site passes canvas.gameObject and endless. The other site passes manager.Lgo and !timed, which keeps its current mapping. A generic helper would be neater, but it would need a base type or interface that exposes those six fields on both weltetix classes. These classes probably have none, so a plain if/else inside one method is the simplest choice. The helper has to be reachable from the other builder. It probably shares the class there, since it already calls Titles unqualified, but that still needs a check.

A test should build each result type and check which component lands on which object. An endless rectangle result should get weltetix_EndlessGameOver on the canvas, and a time one should get weltetix_GameOverjishi. On the other builder, a timed result should get weltetix_GameOverjishi on Lgo and an untimed one weltetix_EndlessGameOver. Each test should also check that all six fields are filled from the lose, win1 and win2 titles.